When a background registry or scan operation is cancelled before its task starts, the awaited Task.Run throws OperationCanceledException. The cleanup that follows never runs, so the UI is left in a broken state. Cancellation should be treated as a normal outcome, and the follow-up code should still run.

Two async methods start work with Task.Run and pass a cancellation token: codeRegistryBridge.InitBridge with registryRegistry.Token, and attributeRegistry.AwakeBridge with specificationRegistry.Token. If the token is already cancelled when Task.Run is called, the task never starts. It ends in the Canceled state, and awaiting it throws OperationCanceledException. That exception skips the code after the await, such as containerRegistry.PrepareSystem() in the first method and the UI-context work in the second. The comment in the second method already says that code is meant to run "whether the loop finished or was cancelled", which the present code does not honour.

I'll wrap each await in a try with an empty catch for OperationCanceledException only. That keeps real failures visible and lets execution fall through to the existing cleanup. I could instead stop passing the token to Task.Run, but then a cancelled run would still start the work, so catching the exception is the narrower fix. A test should cancel the source before the call and check that the code after the await still runs, with no exception escaping.